Across the trend graph code, the calls that fetch a location, an origin, an X or Y coordinate or a data point disagree on how they pass results back. Some wrappers such as the wave's GetY already take their status by reference, while the calls underneath still use output parameters. The trend mark code in this file, and its neighbours, need to use by-reference passing throughout so the calls match and the project builds. Drawing, hit-testing and anchor placement of trend marks must behave exactly as they do today.

In this file the trend mark code gets its geometry through output parameters. The draw path declares a Rectangle, fills it from trendScreen.GetLocation, takes the origin from GetOrigin, and adds the X from axis.GetX(dataNo, out status) to the origin. The hit-test builds a 5-pixel band from x-2 to x+2 the same way. The anchor calculation fills drawRect and the origin, then asks the wave for a Y, and if the status allows it, adds the parent graph's top. The range code around the center X also calls GetX with an output status. The wave's own GetY already takes its status by reference, and the wider effort is to use that convention for the location, origin, axis and channel methods too. Once they are declared that way, every out call site here stops compiling.

The fix I choose is to pass by reference at each call site and give every variable a definite value first, because C# requires that before a ref argument. Keeping out here with adapter overloads would only hide the mismatch. Giving up by-reference passing on the wrappers would undo what the wave's GetY already does. For rectangles I start from Rectangle.Empty and for origins from Point.Empty, which some sites already use. The status variables already start at 0, or as a new DataStatus(), and I keep those values.

The subtle difference is that with ref the callee no longer has to assign the value. If a GetLocation or GetX path can return without writing, the caller keeps the starting value. So the starting values have to be harmless: an empty rectangle and a zero origin behave like "nothing at the origin". In the anchor method drawRect looks like a parameter the method fills, so I assign it Rectangle.Empty before handing it on. That way it still has a defined value on every path. status is reused there: GetX writes it, the condition checks 0, IN_OPERATION or DATA_TRIGGER, and then wave.GetY gets the same variable by reference. Whether GetY now reads the incoming status is worth a look in the axis code, because that input differs per call.

This has to move together with the other trend classes: the axis drawing and grid methods, the screen erase and draw methods, the wave's GetData, GetY and plotting loop, and the hit-test that offsets by the origin. They all switch in the same way. In the wave's GetData I set the NoData defaults before checking for a channel, so the defaults come first and the channel overwrites them. There may be more callers elsewhere in the project. The compiler will flag each one, and each needs an initialized variable.

A test should fix today's behaviour so the switch is visibly neutral. For a given data number, the mark line lands at the axis X plus the origin X and spans the screen's top to top plus height. A hit just inside x-2 or x+2 registers, and one just outside does not. When the status is not plottable, or the Y falls outside the Int16 range, or the wave is paused, the anchor Y equals drawRect.Top. When the status is plottable, the anchor Y is the wave's Y plus the graph top.